The criteria grid on the filter form behaves differently depending on column type. Date columns show a button in the cell that opens the date dialog. Text and numeric columns instead get a drop-down of the source grid's distinct values, and their dialog button appears only while the cell is being edited. That makes frmFilterString and frmFilterNumeric awkward to reach. The drop-down also depends on the source grid being set. Every text, number and date column should offer its dialog the same way, through a button in the cell, without needing the source grid's data.

Today frmFilter_Load picks a column style per column from frm.XlsColDataType. Type 2 (date) gets a DataGridXPButtonColumn whose ButtonClick goes to dtcombo. Types 0, 1, 3 and 9 get a DataGridComboBoxColumn filled from dtd.SelectDistinct(srcTable, col.ColumnName). srcTable is read from dGrid's CurrencyManager only when dGrid is not Nothing, so it can stay Nothing. That combo's ClickExtraButton goes to combo_sub for types below 2 and to numbercombo otherwise. The extra button lives inside the editing control, so the user, and the test helper ClickColumnButton, first has to make the cell current before it can be clicked. Everything else falls through to a plain DataGridTextBoxColumn, and I leave that branch alone.

I want text and numeric columns to use the same DataGridXPButtonColumn the date column already uses, with one instance created per column and wired by type. Cases 0 and 1 go to combo_sub, 2 goes to dtcombo, and 3 and 9 go to numbercombo. With that, DataTableDistinct, srcTable and the dGrid lookup in this method are no longer needed. I could rewrite combo_sub and numbercombo to take ButtonClick's three arguments the way dtcombo does. I would rather keep their (Object, EventArgs) shape and bridge with small lambdas that pass the sender on and supply EventArgs.Empty, which keeps the change small. The user loses the list of existing values to pick from, but an equal value can still be typed into the cell, which is what the form's summary describes.

Inside combo_sub and numbercombo, the sender is cast to DataGridComboBoxColumn, and that cast would now fail. I'll declare col_combo as DataGridColumnStyle, the common base, rather than the button column, so neither routine is tied to one concrete style. The sender of ButtonClick is probably the column itself, as dtcombo already relies on, but I still need to confirm that. I also need to check that the rest of both routines uses only members DataGridColumnStyle has, such as MappingName, and nothing specific to the combo. Other callers of the combo column or DataTableDistinct elsewhere in the project need a look before anything there is dropped.

The test helper can then use one path for every column: an OnMouseUp near the right edge of the criteria row's cell, as it already does for date columns. The tests should pin that clicking a text column opens frmFilterString and a numeric column opens frmFilterNumeric. They should check that the dialog's expression reaches tblXtra and that date columns still open frmFilterDate. They should also check that the form loads and works when dGrid is Nothing.